The economy tests cover bank purchases but not the in-game fuel purchase. Nothing checks that opening the fuel window from the status bar and buying the shop's canister charges credits and that the save keeps the result. Without that check, a regression in this flow could go unnoticed.

The existing economy tests drive a scripted run with timed input events, then read the log and the save file. One of them checks a bank purchase that fails with result -1 and leaves realMoney at 0. The fuel flow has no test at all. In that flow the status bar's AddFuelButton opens FuelWindow, which lists the canister, and a tap on its buy button spends gameMoney. I can reuse the same Run and Save helpers with a fresh StartRun folder. The test runs for 640 frames: it clicks AddFuelButton, taps the buy position, then clicks the window's ItemsList.

The test should check two things. The log must contain "StartTransition True: FuelWindow", which shows the window actually opened. The save's gameMoney must be 990, which shows credits were deducted and the canister used. The tap coordinates are fixed, so they depend on the layout. I should probably confirm that 562,334 hits the buy button and that 990 matches the starting credits minus the canister price.